Several places in the play controller and related classes copy a value into a local that is read once and then returned or tested. That adds noise without adding meaning. The code should read more directly while the game behaves exactly as before.

In PlayController, ValidateMoveComplete stores the result of ConditionMoveComplete in completeStatus only to test it on the next line. GetCardFromXY puts _TableData[id] into card and returns it. OnButtonPause binds the fully qualified RalmeBex.AdMobInterstitialController.Instance to adscript just to call ShowInterstitialBeforeLoadlevel("title"). I fold each of these into a single expression. The qualifier on AdMobInterstitialController can be dropped only if the RalmeBex namespace is in scope here, so I still need to check the file's using directives before I rely on that.

The other files get the same treatment. That means direct tests on _Duplicate and ValidateCanMoveDir, using value directly in the Visible and Enable setters, method-group arguments instead of new ButtonEvent(...), a redundant Vector2 cast removed, and the Helper position lookups inlined. None of this should change order of evaluation or side effects. WriteData still runs before the interstitial call, and the SFX and dialog still fire only on completion. Existing behaviour tests should pass unchanged. The one real risk is a compile failure if a namespace is not imported.